The COM interop declarations for the handwriting control are hard to read and review. The type library attributes carry bare numbers such as 32, 4304, 4240 and 16, so nobody can tell which flags a type has without looking them up. The event sink helper's null checks also carry extra parentheses. I want these declarations to say plainly what they mean, with exactly the same runtime and COM behaviour, so that later maintainers can check them against the _Handwrite and __Handwrite interfaces with confidence.

At present the coclass is marked with TypeLibType(32), the dual interface with 4304, the dispatch event interface with 4240, and the managed event interface with 16. Each number is a bitwise combination of TypeLibTypeFlags. 32 is FControl. 4304 is FDispatchable, FNonExtensible, FDual and FHidden together. 4240 is the same set without FDual. 16 is FHidden alone. The attribute has an overload that takes the enum, so I can write the named flags OR'd together. The compiled value stays identical, and the attribute now documents itself. I also drop the doubled parentheses around the null checks in OnRecognizer and OnAssociate in __Handwrite_SinkHelper. Those are purely cosmetic.

I keep the flags as an OR of enum members instead of adding local constants, because the enum is already the vocabulary these attributes use. I also leave the DispIds, GUIDs, ComSourceInterfaces string and ComImport markings untouched. Any slip there would break binding to the real control. The one real risk is getting a bit wrong, so I check each sum against the original number before committing. FDual must stay only on the dual interface, and the event interface must not gain it.

The event provider in the other file gets the same tidy-up. I remove the section comments, pass helper.m_dwCookie and m_ConnectionPoint directly as out arguments, and take the interface id from typeof(__Handwrite).GUID instead of a literal byte array. That last step still needs confirming: the Guid attribute on __Handwrite must identify the same connection point the old bytes did. A test should subscribe and unsubscribe OnRecognizer and OnAssociate against the control. It should check that Advise and Unadvise still pair up and that TypeLibTypeAttribute values read by reflection equal 32, 4304, 4240 and 16.